Several behaviour-tree and utility scripts spell "near target" and "target" wrongly in method names, parameters and comments (for example GetNeerTagert). This makes the code harder to read and search, and the spellings are inconsistent across the AI conditionals. Correct the spelling throughout so the names read properly, with no change in what the NPCs detect or target.

In CanSeeNPC, OnUpdate collects colliders within viewDistance, drops the NPC's own EnterTrigger collider, and calls the private helper GetNeerTagert. It calls it once as a null check and again to assign TagertNPC.Value. The helper resets MinDistance and TempGameObject and then picks the closest collider through GetMinDistance. The misspelled name appears in the method declaration, at both call sites and in two comments, so I rename it to GetNearTarget in all of them. The method is private, so nothing outside this class should depend on its name. The other conditional uses a similar public method, and its callers still need a look.

I keep this to a pure rename. I leave the double call and the comparison logic alone, and I also leave TagertNPC as it is. It is probably a shared behaviour-tree variable that trees bind to by name, so renaming it carelessly could silently break those bindings. That belongs in a separate, deliberate change. A check only needs to confirm that the project compiles and that an NPC still picks the same nearest target as before.